The command host has two separate copies of the same loop that steps the engine frame by frame for a number of seconds: one in the command that holds Escape for a while and one in the "wait" command. They differ only in the minimum frame count. I want one shared place for this stepping so both commands stay consistent and later fixes apply to both. Behaviour should not change.

Today both branches turn seconds into frames with Math.Round(seconds * 60) and call Engine.Frame() until the count runs out or Engine.QuitRequested is set. The Escape branch wraps the count in Math.Max(1, …) so a zero or unparsed hold still gives one frame with the key down. The "wait" branch has no floor. Having the loop written twice is the whole problem: the rate, the rounding and the quit check each live in two places and can drift apart.

I'll pull the loop into one small static helper. It takes the seconds and a minimum frame count that defaults to 0, so the Escape branch passes 1 and "wait" keeps its old behaviour. A floor of 0 means Math.Max(0, …), which does change the count for a negative "wait". But the old loop ran no frames when the count was zero or below, so nothing is different. Callers stay the same, and HeldKeys is still cleared after the Escape frames. A test should check that "wait 0" and negative waits run no frames, that an Escape hold of zero runs exactly one frame, and that both stop early once the game asks to quit.